Checkpoint files get written during a transient run, but a user has no way to resume from one. The model has to run again from the start. Users want a command on the Analysis menu that picks one of the open model's checkpoints and runs on from it to the stop time. The output should be appended to the file of the run that wrote the checkpoint, and the final state should match an uninterrupted run.

RunTransientFromMenu always starts from time zero, even though runs can already write .chk files at chosen steps. I don't want to copy the run logic. Instead I'll load the chosen file with Checkpoint.ReadCheckpointFile into GlobalDeclarations.Checkpoint, set CheckpointIsActive and CheckpointAppendMode, and take CheckpointStopTimeSeconds from TransientControl.StopTimeSeconds. Then I call the existing RunTransientFromMenu. The run path probably already looks at those flags, but I still need to check that. A file that can't be read should show a message and stop before any flag is set. The flags must be cleared in a Finally, so a run that fails doesn't leave later plain runs in checkpoint mode.

The menu item opens a file dialog in LastCalcDir, filtered to the model's own _Step*.chk files. The test runs example (a) with checkpoints at several steps, reopens the model and continues from step 30. It then asserts the following:
- CheckpointIsActive is false afterwards.
- The end state is identical to the one-go run.
- The output reports a complete run with the full step count.
- The history length is LastStep + 2.